When an active activity has a new sign, the activity UI can throw while it refreshes the "new" markers. This happens for activity types that never got a tab of their own. The refresh should quietly skip those types so the rest of the panel still updates normally.

Right now, when m_TabDic is non-empty and the active activity's type is not in the excluded list (FirstAward, VipBag, VipSignReward and the others in that condition), the code indexes m_TabDic[curActive.ActivityType] directly. The existing comment already admits this: tabs are only created for types that pass AddActivityWindows. So a type that fails that filter but is not in the exclusion list has no entry, and the dictionary lookup throws, which breaks the loop partway through the refresh.

I could keep adding types to the exclusion condition. That is brittle, because it duplicates the AddActivityWindows rules, and they would drift apart. A ContainsKey guard ties the behaviour to whichever tabs actually exist. When the key is missing I just skip it. The else-if IsGrayNewSign branch is not taken in that case, because the outer condition still matches, and that is the same as before. I'll update the comment to say the type is skipped rather than that it throws. A test should check that an active type without a tab does not throw, and that a type with a tab still gets SetNewIcon(true).